Two local variables in the account-query code have names that do not say what they hold. One holds the SQL expression that builds each account set's database name from its ID and latest year. The other holds the extra join condition that ties an account to its top-level parent when full names are requested. Because the names are misleading or meaningless, the SQL is hard to read and review. Give both variables clear names without changing any SQL the code produces.

The account-set listing builds a column value of 'UFDATA_' plus cAcc_ID, an underscore, and the four-character iYear. It keeps that expression in a variable named En, which tells a reader nothing. In the account-name lookup, tmpAcctSubName starts empty. When NeedFullName is set, it becomes " AND a.cCode like e.cCode + '%' ". That is the condition linking each Code row to its grade-1 ancestor from the derived table e, so the CASE expression can put the parent's name in front. The "tmp" and "SubName" parts suggest a name value, not a join predicate, which is confusing next to subExp and codeName.

I will rename En to dbNameExp and tmpAcctSubName to topAcctJoinExp. Both are plain local renames. I am not restructuring the string building, because the goal is readability and the SQL text must stay byte-for-byte the same. topAcctJoinExp is used in two WHERE clauses: the plain Code lookup and the query that also joins viewName and tableOth. Both uses have to change together, or the build breaks. The variables are local, so nothing outside these methods should be affected. Related files get similar meaningful-name renames at the same time.

A test should pin down that the generated SQL strings are identical to those produced before the rename. That means checking the account-set listing query, and the name lookup with NeedFullName both true and false. With false, the join text must stay empty, and no e table or extra condition may appear in either WHERE clause.